The clash-test code does not compile against the interop types. It switches on status codes that the element-status enum does not define (lock failed, deleted item, externally modified, unknown error). The saved-item parts enum is empty, so clash results cannot say which fields an edit wrote, such as status and approver. Both enums need the members that the clash tests use.

The interop enum `LcOpSavedItemsElementStatus` today stops at `eSTATUS_MOVE_PARENT_TO_CHILD`. The clash code's status-to-exception switch is moving to the `eSTATUS_*` names, so it needs values for lock failure, access to a deleted item, external modification and unknown error. I add those four after the existing members. That leaves the ordinals of the current members unchanged. Whether the native side numbers them the same way still needs a check.

`SavedItemParts` is a `[Flags]` enum with no members. I give it one bit per part. `DisplayName` and `Comments` sit in the low bits as common item parts. The clash-result fields (Status, Priority, Description, Distance, times, ApprovedBy, AssignedTo, BoundingBox, Center, ExternalLink) start at 0x100. I leave no zero member, and I reword the summary so it no longer says no file names a member. `ClashResult.UserTransitionStatus` returns `Status`, and it ORs in `ApprovedBy | ApprovedTime` only when a user is given. A test should cover both cases and check that the bits never overlap.